On the item card's Inventory tab, Refresh All does not reliably lock while the GMROI views load. A second refresh can start beside the first, or the button can stay disabled after the views finish. It should be locked from the click until every view has reported back.

In the default branch, the code awaits _gmroiViewer.LoadGMROIAsync first. Only after that does it reset _tasksCount to zero and disable btnRefreshOG. While the load is awaited, workers can already report to _gmroiViewer_onCompleted. Those reports raise the counter, and then the later reset wipes them out. The button is disabled only after the load, so it stays clickable during it. If the counter has already reached its threshold, the unlock may have fired before the late disable, which leaves the button locked for good. So the reset and the lock have to come before the load starts. I'm moving them ahead of the await rather than adding guards in the completion handler. That puts the fix where the ordering bug is, and I'm updating the comment to say why the order matters.

A test should open an item on the card and select the Inventory tab. It should wait for Refresh All to become enabled, then click it. Right after the click the button must be disabled. After pumping messages it must be enabled again once all views have reported.